In ContextHint and ContextPopup, the local variable holding the popup's NotificationManager is named `not`. That name reads like a negation and is easy to misread next to real conditions such as `if(!...)`. The variable should have a clear, descriptive name. Nothing the player sees or hears should change.

Both ContextHint and ContextPopup look up the "Popup Notification" object with GameObject.Find and fetch its NotificationManager into a local called `not`. They then set title and description, call UpdateUI and OpenNotification, and ContextPopup also plays the attached AudioSource. Just below that, ContextPopup has a negated check, `!progressManager.instance.notes.Contains(body)`, so a variable literally named `not` sits next to a real logical not. That is confusing to read and to search for. I'm renaming it to `popup` in both methods because it names what the object is: the popup notification.

This is only a rename of a local variable, so behaviour stays identical. It is the same lookup, the same assignments and the same call order. The existing comments about GameObject.Find needing an active object and about the substring check on notes remain true. I am leaving those quirks alone here. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that both methods still set the popup text and open it, and that ContextPopup adds a note as before.